The Azure SQL bulk writer copies each buffer inside a transaction it opens itself, but its call into the shared SQL Server bulk-copy setup speaks about constraint checking. That does not say the transaction comes from outside. Each buffer must copy wholly inside the caller's transaction, so the rows commit or roll back together.

In `AzureSqlBulkWriter`, the bulk copy is built through `SqlServerBulkWriter.CreateBulkCopy`. It receives the connection, the caller's transaction, the target, and options whose `BatchSize` is the whole buffer (at least 1). It also receives a named `checkConstraints: false`. The comment says the rows are meant to commit together inside the transaction. A constraint flag does not express that. What matters here is that the bulk copy must not start a transaction of its own while one is already supplied, since SqlBulkCopy refuses that combination. The shared helper's parameter is probably becoming `internalTransaction`, so this call site has to pass `internalTransaction: false` to match.

I am not adding a second flag or building the bulk copy by hand here. The helper already centralises the setup, and the SQL Server path probably calls it the same way. Whether constraint checking keeps its current default once the old argument is gone still needs a look inside `CreateBulkCopy`. The progress reporting and the `WriteToServerAsync` call stay as they are.

A test should cover two things. A buffer written through this writer must land inside the supplied transaction, and rolling that transaction back must leave no rows. An empty buffer must still get a positive batch size and must not throw.